When an identity-info row has no "whose" value, the import cannot find the row it already wrote for that customer. Each run then creates a duplicate KIMLIK_BILGILERI row. Re-importing should reuse the existing row for that customer whether or not the value is set.

Before inserting, the code looks for an existing KIMLIK_BILGILERI row with a SELECT TOP 1 ID on CARI and KIMLIK_BILGILERI_KIMIN, and builds the condition as "=" plus kiminSTR. When the source gives no value, kiminSTR is the literal text NULL. The lookup then asks for KIMLIK_BILGILERI_KIMIN=NULL, which never matches in SQL. SQLInt64 falls back to -1, so a new ID comes from SQLSequences and a second row is inserted.

The fix is to branch on kiminSTR == "NULL" and emit IS NULL in that case, keeping "=" plus the value otherwise. I am not normalising the column to a default value, because the insert probably writes the same kiminSTR. Keeping NULL stored as NULL leaves existing data alone. A test should import the same customer twice with no whose-value and expect one identity row. It should also confirm that a set value still matches by equality.